Every page of the main window repeats the same content-column position and width (248 and 644) as literal numbers when laying out cards, charts, rows and centered messages. Moving or resizing the content area would mean hunting down every copy, and a missed one leaves a card misaligned. The card edges should all follow a single shared definition of the content column, with the layout unchanged.

Right now the server detail page builds its counts card at 248, 306 with width 644, and its chart box at 248, 386 with the same width. The diagnostics, cleaning, history and settings pages do the same. Some places already use X0 for the left edge while still hard-coding 644. So the column exists in two forms, and nothing keeps them in agreement. I will add a CW for the width next to X0, wherever that is defined, and make the outer rectangles use X0 and CW. X0 probably equals 248 and CW will be 644, so nothing on screen should move. I need to confirm that X0 is 248 before relying on that.

I'm limiting this to the card and message rectangles. The inner text positions, such as 270, 264, 384 and the chart bounds cx0 and cx1, are still absolute numbers. Deriving them all from X0 would be a bigger and riskier edit. I'll note that they still don't follow the column. The check afterwards is visual: each page should render pixel-identical before and after.